Test rigs and tests call Rigs.Serialized by hand before wiring up units and bullets: inside BossRig.Activate, and in the Suika and Miyako/Yoshika boss tests before setting BulletDeath.deathScriptToRun. That step is redundant boilerplate. Drop it so the rigs stay minimal and easier to follow.

BossRig.Activate disables the onDeath scripts and then calls Rigs.Serialized on the unit's GameObject. After that it gets the UnitDeath, adds the script to scriptToStop and appends onDeath to scriptToRun. The doc comment says it "fills the serialized lists". The tests do the same thing on the bullets: they call Rigs.Serialized on the fog or ball right after AddComponent<BulletDeath>() and before assigning deathScriptToRun. My understanding is that serialized list fields are now filled elsewhere, probably when the component is added in the test harness, so these calls do nothing. That still needs checking before I drop them, because if it is wrong, scriptToStop.Add would fail on a null list.

I will remove the call from Activate, reword the summary so it no longer promises to fill lists, and remove the matching calls in the Suika and Miyako/Yoshika poison tests. Leaving some calls in place would suggest they are still needed. Other callers of Rigs.Serialized probably exist and need a look. The existing boss tests should still pass. They would confirm that UnitDeath's lists and the BulletDeath death scripts work without the explicit call, including the case where script is null.